When a matching pair is found in the Mahjong game, tapping one of those tiles again while they lift away still counts it. The match scores again, and the tile can be selected as if it were still in play. A matched pair should score once and then ignore taps.

Right now, when a tap matches this tile with a selected tile of the same id, the code calls tileAssignedCorrectly on the score manager. It saves the partner in savedTile and starts the lift animation. Neither tile leaves play at that moment, so a tap during the lift goes through the same path again. That scores the pair a second time and can leave a tile selected. I want to mark both tiles inactive, and clear the partner's selected flag, as soon as the match is recognised. Doing it before the animation keeps the pair out of play during the lift as well as after it. I'm not relying on a later check.

The active count then drops at match time. getNumberOfActiveTiles can therefore reach zero earlier, in the place where showScoreScreen is called. The call just above it already checks gameStateManager for null, so I'm adding the same check here. The existing test should gain a second tap on the native tile during the lift, with the score still at 100.